The Form2 mechanics test and the Механика tests each fill DataGridView9 with the АС 50/8 wire data and DataGridView14 with the load factors. The two copies of these twelve values and eight factors are identical, and they can drift apart if one is edited and the other is not. There should be one shared definition that both test classes use.

In Form2МеханикаTests the setup builds two arrays: p holds the twelve conductor parameters, with row 10 labelled "Допустимое напряжение Gmax и Gtmin, МПа (ПУЭ т.2.5.7)", and k holds the eight factors. It then clears DataGridView9 and DataGridView14 and fills them row by row. МеханикаTests has the same block, character for character, acting on m's grids. If someone corrects one value, such as 82500 or 0,0000192, in only one place, the Form2 and Механика tests end up checking different inputs without anyone noticing.

I am moving the block into a Friend Shared helper on МеханикаTests that takes the two grids as parameters. Form2 and Механика each own their controls, so the helper cannot be tied to either form, and passing DataGridView references works for both. Friend is enough because both test classes are in the same test assembly. Form2's test then calls МеханикаTests.АС50 with f.DataGridView9 and f.DataGridView14, and the grids get the same rows as before. The DataGridView8 and DataGridView50 setup and the TextBox values remain unchanged. The existing Form2 assertions should still pass without any edits, and that is the real check that nothing moved.